Opening the helper on one screen and then on another leaves the question buttons running every handler added so far. A click shows the wrong text, or several texts in turn. Each click should run only the answer for the current screen, so the helper stays coherent across visits.

Right now ShowChica activates chicaGO and, for a matched screen such as "synth", calls AddListener on bHelp1 through bHelp4. AddListener stacks on whatever is already registered, and the current comment says so itself. Every later call to ShowChica piles more lambdas onto the same buttons, so one click fires HelpText for each screen the helper was shown on, and the last one to run probably decides what the player sees. The cause is that nothing clears the earlier handlers. I'll call onClick.RemoveAllListeners on all four buttons right after activation, before the switch.

I do this at the top and not inside each case so that every screen is covered once. It also means an unmatched s leaves the buttons with no handlers instead of stale ones. I'll update the summary to say so and drop the stale comment. One thing still needs checking: any listeners wired in the inspector or elsewhere in code. RemoveAllListeners only clears runtime-added ones, but any code-added handler on these buttons would be wiped. Christmas20's minigame cells get the same treatment.

A test should call ShowChica with two different screens and check that one click on bHelp1 triggers only the second screen's HelpText. It should also call an unknown key and check that no handler fires.